The add-new-site wizard's process form has tests only for the successful path. Two behaviours users depend on go untested. First, when a step fails, everything already done should be undone: IIS sites and pools, hosts entries, the DSS site list, grants, folders and the certificate. Retry should then finish the job cleanly. Second, the form must refuse to close while the process is running, and close normally once it has ended. Writing these tests also shows that, under Mono, the worker's updates to the form's controls can re-enter themselves without end. That has to work before the tests can run.

The existing tests drive FormAddNewSite_Process through a full successful run and check what it leaves behind, such as the SMTP values and the welcome email template. Nothing exercises a run that fails partway, the Retry button, or the guard against closing the wizard mid-run. Those are the paths where a regression would leave a half-configured machine. I want one test for rollback plus retry, and one for closing.

Before that, the worker thread has to be able to update the form. CrossThreadOperator tests InvokeRequired on the target control but calls Invoke on the stored form. Under Mono, a form whose process is started from its Load has no creator thread yet. Invoking through that form then runs the delegate on the worker itself. The re-entered method sees InvokeRequired still true and invokes again, without end. The old comment already names the assumption that the control and the form share a thread. I'll invoke through the very control being written to, in the text, visibility, state, image and progress-bar methods alike. That control is the one whose InvokeRequired is checked, so the test and the call agree. The form field can stay, but the class summary and the comment need rewording to match.

For the failure test, I make the last step fail so that every earlier step has something to undo. I copy the packages tree into the run folder and delete the GWP Hybrid Web.config for acme. Then I restart the vendor server on that copy. I seed the DSS config's Sites with "beta" first. That way the check is that the original value comes back, not merely that the list is emptied. I also save the whole file's text for an exact comparison.

Once Retry is enabled, the test asserts the following:
- the status label starts with "ERROR - Unable to add values to the Web.config files." and the button reads "Retry";
- no "example.com" remains in the IIS sites or application pools;
- the hosts file is back to the single localhost line;
- the DSS config is unchanged and acme has no grants;
- none of the three acme folders exist;
- the certificate, when the configuration has one, is not in the machine store.

Then the test switches back to the normal vendor server and clicks Retry. It expects "Successfully added new site.", then Sites reading "beta,acme" and six sites ending in ".example.com".

For closing, I need the process held in a known running state. I replace the vendor server with a bare TcpListener that accepts connections and never answers, so the release check blocks. When the label reads "Checking if binaries are available", the test calls form.Close on the UI thread, waits briefly and asserts the form is still visible. The half-second wait is a heuristic, not proof. It is enough to catch a close that goes through straight away. Then the test stops the listener and closes the accepted clients. That should end the run with "ERROR - No release for the site name 'acme'" and leave no VirtualHosts folder. At that point Close must remove the form from the open forms.

The test file will need usings for sockets, IPAddress and threads if it lacks them. The tests also lean on helpers: StopVendorServer, StartVendorServer, IisSection, Grants, InMachineStore, and Ui.Do, Get and OpenForms. They also use the vendorServer and iVendorPort fields. Each of these still needs a look to confirm it exists with the shape I'm assuming, or gets added alongside.